Under the Turkish culture the app really runs in, dates read from MySQL come back as invariant text, which the callers can't parse. The tests assume invariant formatting and expect "12.5" where the machine culture prints "12,5". Values should follow the machine culture throughout.

The connection strings set "Allow Zero Datetime=true". With MySql.Data 8 that returns a MySqlDateTime, which is written as invariant text. A plain DateTime is written in the machine's culture, and that is the format the callers parse. The fix is to drop that option and keep "Convert Zero Datetime=true" in every builder: the static baglan strings, db_connect, the inline string passed to new MySqlConnection, and the CaltaNix helper. The alternative would be to make every caller parse invariantly, which touches far more code and goes against how the app already behaves.

The tests have to agree with that culture. So the expected detail row for TEST Lahmacun becomes "12,5" for fiyat, and the other decimal expectations change the same way. The till-total test parses Toplam() with the default culture instead of InvariantCulture. A test should pin that decimals and dates read back through Sorgu appear in the machine's format. The remaining fields, such as adet 2 and the Y flags, are unaffected.